In the print dispatch code, the local variables that hold the requested printer name and the cached printer list have misleading or unclear names (a plural name for a single printer, and an opaque abbreviation for the list). This makes the check that a requested printer exists locally hard to read. Rename them clearly, and keep the behaviour exactly the same.

In Dispatch, the code reads one printer name from the incoming JObject under CommonFileds.PRINT_NAME. It stores that name in a variable called printNames, even though it holds a single name. It then loads the comma-joined list of local printers from CachUtile under CommonFileds.PRINTERS into a variable called xxP. The code splits that list on commas and requires an exact whole-name match through Array.IndexOf. If there is no match, it shows a message box and returns. If there is a match, it caches the accepted name back under PRINT_NAME. The plural name suggests a list of names where there is only one, and xxP tells the reader nothing.

I am renaming printNames to printName and xxP to printers, and changing nothing else. The comparison, the split, the message text and the caching call keep their current form. Both variables are local to this method, so nothing outside it is affected. A broader cleanup, such as the misspelled CommonFileds or CachUtile, would touch shared identifiers and probably other files, so I am leaving it out. Existing behaviour should still hold: an unknown printer name shows the message and returns early, and a known one is cached.